The test host session handles the plug-in's own forms and declines the startup licence dialog. It has no way to deal with a plain message box. Commands such as the update check report their result only through MessageBox.Show. A test of those commands therefore blocks on a box nobody closes, and cannot see what the box said. Tests need to answer these boxes with a chosen result and then check the exact text each box showed.

At present HostSession.Run hooks the idle event and sets AcApplication.ModalDialogHandler. That handler answers the plug-in's own forms, and it cancels the licence form when no Dialogs callback is set. It does not reach MessageBox.Show. Under Mono a message box is its own form, and it runs a nested modal loop on the session thread. Nothing in the session can close it, so a command that reports by message box, like 2DCHECKUPDATE, hangs the test.

Because the box's modal loop still pumps messages on this thread, a System.Windows.Forms.Timer created for the session will tick inside that loop. On each tick I scan Application.OpenForms for forms whose type name is "MessageBoxForm" and whose DialogResult is still None. I read each box's text from the private field msgbox_text, append it to a Messages list, and set DialogResult to whatever the caller's function returns for that text. Checking for None stops one box from being answered twice before it closes.

The timer runs only when MessageBoxes is set, so sessions that don't use it behave as before. Messages is cleared at the start of each run. MessageBoxes is reset in the finally block alongside Dialogs. The reflection depends on Mono's field name, which I note in a comment. A test should run 2DCHECKUPDATE against a development feed with every box answered No. It should assert the exact message list for a newer version, the same version, a wrong product, a bad checksum and a missing feed.